The solar-plant result dialog no longer builds against the current host dialog API. It still uses the old names for update results, for dialog-data event types and for the percent value type of numeric fields. The sibling dialogs in the solar and construction plug-ins are being moved to the host's current vocabulary. This dialog needs the same treatment so the plug-in compiles again. Its behaviour must stay clear: callers should still be able to tell a rejected or missing data object from a dialog that was refreshed, and listeners should still be notified when the page needs redrawing.

Today `UpdateDialogData` in this dialog returns `NoSuccess` from the recursion guard and `Error` when `Data` is not a `SolarResultProperties`. It starts its result at `Success`, sets `NoChange` when copying from the dialog into the data, and sets `Updated` after filling the numeric fields from the plant section. The change handler raises `PageChanged` on the `CyDialogData`. `numSystemLosses` and `numEffectivity` are declared as `NumericValueType.Percent`. None of these names fit the enums the host now uses, and the other dialogs show them. There, results are `NoOperation`, `DataInvalid`, `DataValidated` and `DialogUpdated`. Events are `UpdateDialog` and `AppliedToData`. Value types include `Percentage` and `Common`.

I map each old name by meaning rather than spelling. A missing or wrong data object becomes `DataInvalid`, the same as in the wall, bearer and other solar dialogs. The branch that fills the controls becomes `DialogUpdated`. The branch that copies dialog values into the data does no work in this result view, so `NoOperation` fits it, and that is also the starting value. If an exception is caught before either branch finishes, the method returns `NoOperation`, not a success code. For the recursion guard I use `DataInvalid`. The siblings disagree here: the other solar and the bearer dialogs return `NoOperation` and the wall dialog returns `DataValidated`. So this is a judgement call, and callers that react to the guard's result probably deserve a look. The comment above the branch still mentions NoChange and should probably be updated to match. The refresh notification becomes `UpdateDialog`, because the handler wants the page redrawn, which is what `PageChanged` meant. `Percentage` replaces `Percent` one to one.

The other dialogs need the same renames, and other plug-ins may still use the old names. A build of the whole solution will catch any I miss. Tests should pin down three things. A non-`SolarResultProperties` data object yields `DataInvalid`. Filling the dialog from the data yields `DialogUpdated`. The other direction yields `NoOperation`.